On a server whose culture uses a decimal comma, such as de-DE, creating a report container with fields splits the container width into columns wrongly. The per-column widths should come out the same on every server culture, for example about 33333.33 for three columns of 100000.

The column width comes from float.Parse(newReportContainer.Position.Width) divided by the contents length, then ToString(). Both calls use the current thread culture. Under de-DE, a width like "100000" still parses, but the result 33333.332 prints as "33333,332". Anything later that reads this string invariantly, including the client and JSON consumers, gets a wrong or unparseable width. A width with a decimal point would also misparse on parse. I'll pass CultureInfo.InvariantCulture to both Parse and ToString. That is smaller than changing the thread culture and matches what the client sends.

The empty-contents case stays as it is: float division still gives infinity, as the existing comment notes. The invariant culture only changes how that value prints. A test should set DefaultThreadCurrentCulture to de-DE, restore it afterwards, and create a three-column SubTable container 100000 wide. It should then parse the first data field's Width invariantly and assert about 33333.33. Other ToString and Parse calls in this service probably have the same problem and need checking.